The commune catalogue form (XFrmDMXa) and several sibling catalogue forms do not line up with the database any more. The model classes and properties now use English names such as Commune, AdministrativeUnit, CommuneCode, Code and HospitalCode, while the tables and columns keep their Vietnamese names (maxa, maso, mabv). As a result, code columns can come up empty or unsorted, and importing communes from the administrative list can drop picks or write wrong codes. Model types and property names should match the database columns again, so that grids, editors and imports work.

XFrmDMXa keeps a Commune entity. Its grid shows the columns keyed "CommuneCode", "tenxa", "mahuyen" and "matinh", and it sorts by province, then district, then "CommuneCode". The import action runs SELECT * FROM danhmuc.dmhanhchinh and turns the rows into a list of AdministrativeUnit with ToListByNewtonJson. It then drops every unit whose CommuneCode is already in the grid and shows a picker. For each picked unit it builds an INSERT into danhmuc.dmxa (maxa, tenxa, mahuyen, matinh), guarded by a NOT EXISTS on all three codes.

Almost everything here is tied together by strings. The raw SQL uses maxa. The grid caption dictionary and AddSort take property names as strings. The JSON conversion probably maps column names onto property names. The column is maxa and the property is CommuneCode, so that property most likely stays null after the conversion. The three lowercase neighbours, tenxa, mahuyen and matinh, still map, which would explain why only the code goes missing. When codes are null, the filter y.CommuneCode != x.CommuneCode is false for every pair as soon as the grid has any rows. The picker can then come up empty, and any commune that does get through is inserted with a null maxa. The sibling forms show the same split. XFrmdmhanhchinh even has a comment that points out the "mixed-case CommuneCode" among lowercase names. The loaimau and noiguimau forms use "Code" for a column stored as maso.

One option is to keep the English names and add column-mapping attributes so the JSON conversion fills them. That only fixes one of the consumers. The designer bindings, the caption dictionaries, the sort keys and ClsDBStruc.Check(typeof(...)) all go by member or type names. ClsDBStruc probably derives table names from the type names, which makes English type names risky there too. The smaller and more consistent fix is to rename the types and properties back to the database names: DMXa with maxa, dmhanhchinh, maso, mabv, dmcls and psdichvu. In this form that means the entity field, both generic arguments, the IsListTypeOf2 check, the As cast, the grid key, the sort key, the dedupe lambda and the two interpolations into the INSERT. The comments that name the types get updated too.

Some behaviour stays the same on purpose. The dedupe still compares only the commune code, as its comment says. The SQL guard still treats the same maxa under a different district or province as a separate row. So a commune whose code already appears somewhere in the grid is still hidden from the picker, even if it would be a legal insert. I am not changing that here. A cancelled dialog, a result that is not a dmhanhchinh list, or an empty pick still inserts nothing.

Other code has to change along with this form. XFrmdmhanhchinh needs its entity field, caption keys, sort key and the maxaTextEdit binding updated. The loaimau and noiguimau forms go from "Code" to "maso" in captions, sorts and the maCLSTextEdit binding. The hospital form goes from HospitalCode to mabv in its captions and nameof sort. The customer/service form goes from ClsCatalogItem and ServiceOrder to dmcls and psdichvu, including the Dmcls lazy list and the ClsDBStruc check. I still need to search the whole project for leftover string keys or bindings that use the old names, because the compiler will not catch those.

A test should load danhmuc.dmhanhchinh and confirm that maxa is filled on every converted item. It should check that the commune grid shows and sorts a visible "maxa" column. It should check that existing codes are left out of the picker while new ones remain. And it should check that the generated INSERT carries the real commune code in both the SELECT and the NOT EXISTS clause. On the other forms, a similar check that the code editors bind and show values would catch any rename I missed.